The round screen, shown between rounds so a player can pick a loadout, spectate or go back to the main menu, is hard to read and maintain. Almost every member it touches has an opaque short name: the screen manager and controlling player accessors, the menu's selected index, scrollbar and list position, the round timer fields, the local player's class and team fields, and the display-name fields on weapon, grenade, class, trade and skin definitions. The shared menu and screen types are getting readable names elsewhere, so this screen should follow. Its behaviour must stay exactly the same.

This screen builds a menu of loadouts plus a spectate entry. It switches screens through `hpp()` and `hpr()`. It reads the highlighted loadout through `this.Menu.bew`, writes the player's choice into `iiy().eiu` and `ehq`, and reads `emt`. Its detail panel pulls names from definition tables through fields called `jbl`, `fgk`, `arb`, `kwk`, `ada` and `ww`. None of these names says what the value is. The reader has to work out from context that `bew` is the selected row, that `dvo` feeds `TimeSpan.FromMinutes`, or that `ehq` is compared against `Team.XYZ_Spectator`.

The shared types are already moving to readable names. `ChatScreen` now calls `GetScreenManager()` and reads `this.Menu.selectedIndex` and `SecondaryMenu.ListPosition`. So the cause here is mostly consistency: this screen still uses the old spellings for members that are being renamed project-wide. I map each one to the name the rest of the code is settling on. `hpp` becomes `GetScreenManager`, `hpr` becomes `GetControllingPlayer`, `bew` becomes `selectedIndex`, `bex` becomes `ListPosition`, and `bfa`/`bfb` become `Scrollbar`/`ScrollbarOffset`. On the player object, `eiu` becomes `ClassIndex`, `ehq` becomes `Team` and `emt` becomes `TeamIndex`. On the round object, `dvy` and `dvo` become `TimeRemaining` and `DurationMinutes`. The definition fields become `Name`, `DisplayName`, `text` and `localizedName`, depending on the owning type.

I could rename this file piecemeal or wrap the old names in local helpers, but that would leave two vocabularies for one member. Renaming at the declaration and updating every call site keeps a single name. Members whose purpose I cannot yet pin down stay as they are: `ija()`, `iiy()`, `ejh`, `fvk`, the `gk*` loadout fields, `hnk`, `ilj`, `iiw`, `ilk` and the resource-string accessors. Guessing a name would be worse than leaving an unclear one.

Nothing in the logic should move. The spectate path must still write the bytes 16, the session id, 3, the team index as a byte and `true`, sent ReliableSequenced on channel 31. `ClassIndex` is still set to the selected index in the loadout path, 0 in the spectate path and -1 when the round ends. The timed-mode check still compares the local `elapsed` against `roundLength.TotalSeconds - 60.0`. I keep that local variable's name and the comparison untouched. It now reads a member called `TimeRemaining`, so the pairing deserves its own look later rather than being folded into a rename. The bounds check `selectedIndex < fvk.Count` before drawing details also stays unchanged.

Every declaring type needs the same rename, and so does every other caller. That covers the menu class, the screen base class, the player and round objects, and the weapon, grenade, class, trade, skin and perk definition types. Any other screen still using `hpp()`, `bew` or the old definition fields will stop compiling until it is updated. The compiler is my checklist there. I should also search for reflection or serialization that might key off field names, since a rename would silently break those. That probably does not apply, but it still needs a look.

For verification, the main guarantee is that the project builds with no leftover old names. A behavioural test should pin down the outgoing spectate message contents and the `ClassIndex` value for each of the three paths. A draw check should confirm the detail panel still shows the same primary, secondary, grenade, class, trade and perk names for a known loadout.